When a condition is longer than SAP's maximum allowed size, the error message reports a wrong "entered length". It should report the byte length of the condition that failed, so users can tell how much they need to shorten it.

The overlong-condition message names the failing condition, list.get_Item(j), and gives the allowed length from SapClient1.getValueSize(0). But the "entered length" comes from Conversions.ToBytes(query).Length, which measures the whole query rather than the single condition being written into field k. So the number does not match the condition named in the same sentence, and the user cannot use it to see how far over the limit they are.

I'm going to measure the condition itself, using the same cast list element that is quoted in the message and passed to setValue. I'm keeping ToBytes rather than taking the string length, because the limit is probably in bytes and multibyte characters would otherwise be undercounted. The rest stays as it is: hasError is set and then cleared, and errorCode stays 500. A test should take a condition longer than getValueSize(0), ideally with non-ASCII characters, and check that the reported length equals that condition's byte count and not the full query's.